In this dialog, when a trace forces the coloring mode back to None because the current mode is track-only, the UI and the child tag model never learn of the change. They keep showing the stale mode. Also, a tag model's validation errors update the error state but not the displayed style. Both should stay in sync.

Right now, when the selected object is a trace and m_colorMode is a track-only mode, the code writes ObjectColoringMode.None straight into the field. That skips the ColorMode setter, so no property change is raised and the child model is never told the mode changed. Bindings and the child keep the old track-only value. The fix is to go through the ColorMode setter instead. I expect the setter raises the change and passes the new mode on to the child model, but I still need to check that the setter does not recurse back into this reset path. I could raise the notification by hand and update the child separately, but that would duplicate what the setter already does.

Separately, OnTagModel_ErrorsChanged only calls InternalUpdateHasError. The effective style probably depends on validation state, so it should also call InternalUpdateEffectiveStyle. A test should switch to a trace while a track-only mode is active. It should then assert that ColorMode is None, that a change notification fires, and that the child model receives the mode. A second test should check that the style refreshes when tag errors change.